The ksapi wrapper classes over the KsApiLink interop calls contain a lot of boilerplate. Many methods put the result of a native call, or a wrapper object built around it, into a local variable and then return that variable on the next line. The curve collection wrapper for unhistored 3D curves does this in GetUnhistoredCurve3D, GetUnhistoredCurve3DByName and Convert, and many other wrappers follow the same pattern. The wrapper bodies should be trimmed so that each method returns its result directly. The goal is less noise when reading the wrappers, with no change in behaviour.

At the moment, GetUnhistoredCurve3D, GetUnhistoredCurve3DByName and Convert each call the matching KsApiLink function with _kompasApp.GetReference() and _self. Each method wraps the returned handle in a new IUnhistoredCurve3D together with _kompasApp, stores that object in a local variable called unhistoredCurve3D, and returns the local on the next line. The local does nothing except add a line to read. So I will return the newly built object directly. The call, its arguments and the construction all stay exactly the same, and so does the order in which they run, so behaviour does not change.

There are other ways I could go further, such as a shared helper that builds the wrapper, or expression-bodied members. I am keeping this edit to the plain return form because the same cleanup covers many sibling wrappers: IContours3D, ILineSegments3D, IProjectionCurves, ICurveBy2Projections, IQualityManager and others. Using one consistent shape in all of them keeps the edit mechanical and easy to review.

In the methods that have out parameters, such as GetPoint and GetQualityDefects, the out arguments are still assigned by the native call itself, so returning the bool directly is fine. Where a comment explains the meaning of the bool, as in the dynamic cross-section GetPoint, I will keep that comment. No signatures change, so callers are unaffected. Existing tests that call these methods should keep passing without any change. The main thing to pin down is that Convert still forwards curve._self and deleteSource unchanged.